The focus manager can index into an empty layer list. When focus ends up null after trying the topmost layer and no layers exist, it reads from the top layer anyway. Adding a group can also act on stale layers. Both paths should handle empty or outdated layer state without errors.

After TryToFocusTopMost, if Focus is still null the code assumes the top layer holds unfocusable groups and loops over Layers[TopLayerIdx].Groups to put one away. If Layers is empty, that index is out of range, probably -1 or 0, and it throws. Focus can be null simply because there are no layers at all, so I guard the fallback with Layers.Count > 0 rather than trying to change TopLayerIdx or what TryToFocusTopMost returns.

In the add-group path, the first branch checks Layers.Count == 0 to decide on a new non-modal layer. If empty or dead layers are still in the list, that check gives the wrong answer and the group goes into a stale layer. Calling CleanupLayers first makes the count reflect real layers. I still need to check that CleanupLayers is idempotent and cheap enough to call every time. A test should add a group after all its groups are destroyed and check that it gets a fresh layer and focus. Another test should run the refocus path with zero layers and expect no exception.